A test that drives offline traffic through the shared MainDialog fixture leaves the dialog changed when it finishes: its cleanup sets aiHandler and the simconnect field to null, and userPosition, if the test changes it, is left as the test set it. Any test that runs afterwards on the same dialog sees a different state. The cleanup should put the dialog back exactly as it found it.

Right now the test saves the profile's offline traffic percentages and the private rnd field, and restores them in its cleanup block. For aiHandler and the private simconnect field it just writes null, and it does not touch userPosition at all. If the dialog had a connected handler or a SimConnect instance before the test ran, those are lost. Later tests that rely on them then behave differently depending on test order. I'd rather snapshot the original values than assume null is the starting state.

So next to the existing captures I read dialog.userPosition, dialog.aiHandler and the simconnect field through scField. In the cleanup I write all three back, after the percentages and rnd are restored. Emptying createSimObjectFIFO and disposing the test's own sc stay as they are. sc is the test's own instance, and the restored field points back to the earlier one, so disposing sc is still right. A follow-up test could check that these three members are unchanged after this test runs.